The media tree's context menu has fallen behind the reworked media model. Renumbering, document cleanup and deleting from disk are keyed to a document type that no longer exists, and video actions are keyed to the old deposition clip type. Clip-based selections also need the right annotation records. Saving notebook tags still uses a separate attributes write path. The menu needs to match the current types again so these actions appear for the right records.

The menu's enablement switch still keys on MediaType.AV_Doc for renumbering, cleanup and delete-from-disk, and on MediaType.DepositionClip next to DepositionSegment for the video-segment check. In the reworked model those roles belong to Page and Designation. The presentation extensions already treat Page as the file-backed image record and Designation as the deposition-linked item. So I'm renaming the cases in place. The actions for each type stay the same. The selection helper that turns selected records into IAnnotationRecord pattern-matches IClipRecord and assumes that means annotation. That no longer holds, probably because clips stopped implementing IAnnotationRecord. I'll match IClipRecord and IAnnotationRecord together, both on the record itself and on a scene's Attachment. Clips that aren't annotations then fall to null and WhereNotNull drops them. I won't cast them.

For notebook tags, the code calls InsertOrUpdateAttributes and repo.Update, then sends an Attributes chat command for each notebook. The tags are now stored in the notebook's own Options field, so Update alone persists them. I'm assuming the commit's change notification covers what the manual message did, but I still need to confirm that subscribers get it. Tests should check that a Page selection enables renumber, cleanup and delete (delete only outside a notebook). A Designation whose segment is video should take the video branch. A scene wrapping a non-annotation clip should give no annotation record. Editing tags should persist after commit and notify once, with no duplicate message.